In ComponentBase's Render method, the parameter is called `component`, but what callers pass is the helper object that holds the RenderXxx and RenderXxxCustom methods. The component being rendered is `this`. The XML doc comment and an inline comment repeat the same confusion, and one of them even calls the object a "controller". This makes the lookup hard to follow. The parameter name and the comments should say that the argument is the helper.

Render takes a dynamic argument and walks the component's own type hierarchy, starting from `currentType`. At each level it asks the argument's type for a method named "Render" + currentType.Name + "Custom". If that is missing, it asks for "Render" + currentType.Name. The first method it finds is invoked on the argument, with `renderParameter` as the only argument, and `renderParameter` holds `this`. So the argument is the object that owns the render methods, and the thing being rendered is the current instance. Calling the argument `component` reads as if it were the thing being rendered, and the "inside controller" comment adds a third name for the same object. I'll rename the parameter to `helper` and update its uses in the GetMethod and Invoke calls. I'll also reword the summary and the inline comment to match.

This is a pure rename. The lookup order, the loop condition, the Custom-first preference and the return values all stay as they are. The parameter is positional, so positional callers need nothing. Callers that pass it by name (`component:`) would break and still need a look across the project. Behaviour tests are not needed beyond confirming the project still compiles.